The settings-sync step that promotes the store (in ConfigurationV1 work mode, when multi-user cloud watch-store functionality is unavailable) should keep working as before now that the purchase functionality check can also ask for store information. This step must not ask for it, and its call should resolve without ambiguity.

Right now the sync code calls iPurchaseLogic.FunctionalityTypeCheck with only PurchaseFunctionalityTypesEnum.MultiUserInCloudWatchStore. That call relies on whatever defaults the purchase logic supplies. The purchase logic is gaining a three-argument form that takes the content short ID and content item ID and forwards to the full form with false. Its comment says this is the form the pages call when they do not ask for store information. With that overload next to the full one, a one-argument call probably either becomes ambiguous or hides which form it binds to. I would rather this sync step say plainly that it passes no content IDs and does not request store information.

I could call the three-argument form instead. But that still leaves the false hidden behind a forward. Passing null, null, false directly to the full form keeps the intent visible at the only place where it matters. Nothing else at this site changes: the ConfigurationV1 condition, the negated Available check and the Promote message stay as they are. Other one-argument callers of FunctionalityTypeCheck probably need the same look.

A test should pin down three cases in ConfigurationV1:
- when the functionality is unavailable, Promote is called with the existing message;
- when it is available, Promote is not called;
- the check is made with store information not requested.